Opening the picking edit view crashes when the edit model's root tag has a tag list that exists but is empty. It should load the same way as when no labels are found: Query slots show their names and values, and the dropdowns stay empty.

The labels lookup uses the product type of the first tag in `editModel.RootEditTag.Tags.Tag`, accessed as `Tag?[0].proType`. The null-conditional only covers a null collection. When `Tag` is null, the whole expression is null and `GetLabelsForProType` gets a null product type. When `Tag` is present but has no entries, indexing at 0 throws before any labels are fetched. So the empty case crashes while the null case does not.

I'll use `FirstOrDefault()` with a null-conditional on the result. An empty list then behaves exactly like a null list: null goes to `GetLabelsForProType`, which is already an argument it can receive. The existing `Labels.Count > 0` branch then leaves the dropdowns empty, as the comments describe. I considered an explicit count check, but it would duplicate the null-handling path for no gain. `FirstOrDefault` needs System.Linq, so I still need to confirm that using directive is present in the file.

A test should cover three cases: an empty tag list, a null tag list, and a populated list. The empty case should not throw and should pass null as the product type. The populated case should still pass the first tag's `proType`.